The thermal helper cannot yet hand callers a starting set of thermal parameters, even though the thermal-helper interface expects one. There is also no way to turn an entry of the native pneumatic segment table into the managed segment type. Both are needed so calculations can start from defaults and report segments.

AqmThermalCalculationsHelper has only its constructor, so it cannot supply the GetThermalParameters that IThermalCalculationsHelper declares. The native side already has what I need. I can fill a default ThermalAlgorithm.AqmThermalParameters through Module.ConstructThermalParameters and convert it with Module.ThermalParameters_To_AqmThermalParameters. Both take pointers, so the method has to be unsafe. I would rather reuse that pair than rebuild seventeen ramps by hand in managed code.

For AqmPneumaticSegment I'll add an internal constructor that takes a PNEUMATIC_SEGMENT. It is internal because that struct is internal. It copies name, l_over_r4, group, subgroup, volume and cross_section. For dimensions it copies only Length_cm, since the native struct carries no diameter or film thickness. The trap is that zone_id and Zone are separate fields and nothing keeps them in step. So I set Zone by casting from zone_id, and I document that the two must be set together. A test should check that Zone and zone_id agree after construction and that the length comes through. It should also check that the helper's parameters can be edited and then passed to Calculate.